The FMB part of the DP demos no longer builds against the updated PapiWrapper, because the wrapper has renamed its layer, primitive, result, service, baud rate and FM2 fault identifiers. It also cannot take its bus parameters from an imported DP configuration. Today it can only pick one of the fixed presets by baud rate, so custom timings in the configuration are lost and the master address and baud rate can disagree with it. FMB should build and behave as before under the new names. It should also accept a DP configuration's bus parameters, with its address and baud rate following from them.

Today the FMB layer builds every request and reads every answer through the old wrapper names. These are ServiceLayer.FMB, ServicePrimitive.req, con and ind, ResultType.Ok, the FMBService values ending in ReqService or IndService, FM2Fault.DupAddr, Hardware, LossTok, Line and BusOff, and FmbBaudrate.KB_ and MB_ values. The wrapper now uses LayerIdentifier.Fmb, ServicePrimitive.Req, Con and Ind, and FMBService.SetConfiguration, GetLiveList, ReadBusParameter, Fm2Event and Exception, among others. Its record lookup keys confirmations and indications on exactly those names. So the handler in FmbHandleEvent and the request builders have to move to the new names one for one: ServiceResult.Pos for a positive result, FMBService.Exit and friends for the services, FM2Fault.Address, PHY, TTO, FaultSyn and OutOfRing for the event reasons, and KBaud_ and MBaud_ for the baud rates. The logic stays the same: each case still prints the same message, and an unknown baud rate still falls to the 1.5 MBaud preset. I'll also fix the TerminateFmbLayer comment that still says the Exit confirmation is logged under ExitReqService.

The functional gap is in the bus parameters. The baud rate switch only ever assigns one of the prebuilt _fmbSetBusparameterReqData presets. If a user imports a DP configuration with its own slot time, TSDR limits, target rotation time, gap factor, HSA or retry limit, FMB ignores all of it. It also keeps its own master address. I could map the configuration's baud rate onto the nearest preset, and the switch invites that. But that would still drop every other timing. So I'm adding a method that takes a C_DP_BUS_PARA_SET and builds the C_FMB_SET_BUSPARAMETER_REQ directly from it, which needs a using for PapiWrapper.Dp.

The tricky part is byte order. The DP bus para set holds its multi-byte values big-endian, as the configuration stores them, while the FMB request wants host order. Tsl, MinTsdr and MaxTsdr each go through Global.Swap16. Ttr is 32-bit, so I swap each 16-bit half and also exchange the halves. Then 0x11223344 comes out as 0x44332211. Single-byte fields, namely Tqui, Tset, G, Hsa, MaxRetryLimit, FdlAdd as LocAdd, and BaudRate, copy straight across. InRingDesired is set to 255 instead of coming from the set. I need to confirm that Global in the shared module still provides Swap16 with a UInt16 signature.

Once the request is built, the demo's view has to follow it. Otherwise later output and DP code keep using the old selection. So the method also writes Global.Baudrate and Global.MasterAddr from the set. Because the request field is simply replaced, a later call to the baud rate switch overwrites the imported values. That is acceptable, but I should check that the demo's startup order doesn't call the switch after the import. Who calls the new method, probably the DP layer or demo when it loads a configuration, still needs a look.

There are edge cases. BaudRate is copied unchecked, so it relies on the DP configuration's baud rate code matching the FmbBaudrate numbering. That is probably true, but I'll verify it against the wrapper's enum. A Ttr with a zero upper word must still come out correctly, with the swapped low half landing in the high word.

A test should pin down the swaps: a Ttr of 0x11223344 becomes 0x44332211, and Tsl 0x1234 becomes 0x3412. It should check that byte fields pass through unchanged, that InRingDesired is 255, and that Global.Baudrate and MasterAddr follow the set. On the renaming side, the test should check that each confirmation and each FM2 event reason still reaches its old message.